Resuming an interrupted file upload over UDS does not work. The resume request asks the unit to add the file anew, so the upload restarts from zero. It should ask the unit to resume the file and continue from the position the unit reports back. Without that, a large upload that breaks off has to be sent again in full.

The FileTransferMode enum in UDSMessage only knows AddFile (0x01) and DeleteFile (0x02), with the upper-case aliases ADD_FILE and DELETE_FILE. The resume paths in the CAN layer therefore call BuildRequestFileTransfer with AddFile, and the unit treats each resume as a fresh add. I'll add ResumeFile as 0x06, which is the RequestFileTransfer resume mode, plus a RESUME_FILE alias so both naming styles used by callers keep working. The builder already appends the data format, size length and sizes for AddFile. That should probably hold for resume as well, so the summary should say adding or resuming. I still need to check that the size branch inside the builder covers the new mode.

The callers then switch to ResumeFile. They also have to read the answer: after Data[1] bytes of block length and the format byte comes an 8-byte big-endian position. That position goes back through fileLength. A test should send a resume request and check that the first frame carries 38 06. It should also check that an answer with position 0x1234 yields fileLength 0x1234.